The popup manager code has misleading and misspelled names: the static hidden form field is `_hidenForm`, the popup creator is called `AddResourceMessage`, the image popup's handlers are named after a WebClient download, and a height difference is called `widthDelta`. Names should say what things actually are, so the code is easier to read and maintain.

FPopupManager keeps a static SessionMessageForm in `_hidenForm`. It builds popups through `AddResourceMessage`, which has nothing to do with resource messages. The image popup wires the picture box's LoadCompleted and LoadProgressChanged to methods named `wc_Download...`. It also passes a height difference named `widthDelta` to ShiftStackedPopups. I'm renaming these to `_hiddenForm`, `CreatePopupForm`, `pictureBox1_Load...` and `heightDelta`. Along the way I'm dropping a needless object cast in the remoting wrapper and a redundant EventHandler wrapper. None of this should change behavior.

The catch is the popup test's SessionMessage helper. It uses reflection to get the private static field by its string name, "_hidenForm". The compiler won't flag that string, so after the rename GetField would return null and the test would fail with a null reference. I have to update that string to "_hiddenForm" too. Then the test should still reach the hidden form's WndProc with message 0x02B1, just as it did before the rename.